The test for a changed player name only checks that the heading starts with "RAMBO" after a restart. It cannot tell whether the full name was saved or whether the heading shows only the first word. We want a test that pins down both, after a restart, for a multi-word name followed by an empty entry.

Today AChangedNameIsSavedAndShownOnTheNextStart types the single word "Rambo", submits an empty entry, restarts, and checks that the screen contains "mainMenuHeading/playerName: RAMBO". With a one-word name, that check cannot tell whether the heading trims to the first word. Because it is a plain Contains with nothing after the name, it would also pass if the heading showed "RAMBO JUNIOR". The same checks lived in the profile test in another file, without a restart. I am moving them here so that one test covers saving and showing a name across a restart.

I'll type "Rambo Junior" and keep the empty second entry, which must not overwrite the name. After the restart I'll assert that the screen contains the heading line "RAMBO" followed by a newline, so a longer heading fails. I'll also check that DataManager.Instance.Gamedata.playerProfile.playerName still reads exactly "Rambo Junior": the full name is kept and only the display is trimmed. I'll switch to Assert.Contains for a clearer failure message, and add a comment saying the heading shows the first word.